On the superstructure (上部工) input form, `Set_Grid_Jbk` has an empty body, so the grid for the superstructure's constituent point coordinates comes up unformatted. It has no X(m)/Y(m) headers, no sensible size, no fixed rows and no number format. Users need a usable grid of up to 20 points with X and Y columns, sized to the form. Values should show in the same three-decimal format that the data-loading path uses, and the usual line-number, Enter-key and line-menu behaviour should work.

At present `Set_Grid_Jbk(Grid As GARDENIA_GRID)` does nothing. After it is called, the form draws the model diagram through `Draw_Gmn.Draw_JBK` using `GridofJbk`, so any coordinates the user types go into a bare control with default columns and sizing. The other grid setup routines in the project follow one shape: `Set_GridofRowCount_TxtAll` for the column count, centered header alignment, `moFnt`, fixed widths and row heights, a fixed `RowCount` (20, or 9 for the corrosion grid), a computed width and height, `Set_KetaMoji` formats, and the three `GARDENIA_*` flags. I'll fill this one in the same way rather than invent something different, so the grids behave alike.

The grid needs two text columns, headed "X(m)" and "Y(m)", each 81 wide, with a row header of 49 and a column header height of 26. It gets 20 rows of height 21. The width is the row header plus both columns plus 18 for the vertical scrollbar. The height shows 16 rows, so a scrollbar appears only past that. The other grids here use header panels and `BorderStyle.None`. This grid has only two columns, so I keep the real column headers and the default border. The format is "##0.000" for both columns, meant to match `Set_Grid_Jbk_Data`. I should check that routine really uses three decimals, or the display will change when data reloads.

A test should confirm that the grid has 2 columns and 20 rows with the right header text. It should check the computed width and height, that the X and Y values display with three decimals, and that the line-number and line-menu features are active.